The serial-port helper's close method is misspelled ("Seriel" instead of "Serial"). Every form that probes or talks to the receivers and reader has to call it by that wrong name. It also sits awkwardly next to the correctly spelled OpenSerialPort and ConfigurePort. That makes the API harder to find, easy to mistype, and confusing to read. The close method should carry the correct spelling, CloseSerialPort, and every caller across the project should use that name. Closing a port must behave exactly as it does today.

In this file, SerialPortComm.CloseSerielPort is called in a few kinds of places. In the detection probes, it closes the port right after the port is configured and opened and ReadModel or ReadModelReader has returned. The answer is then checked, either against the 0x20/0x21 model bytes or for a non-empty list. In the Retry branches of the fill loops, the loop's port is closed so that ComprobarReceptorManagerConectadoTimer or ComprobarReceptorConectadoTimer can reconfigure it. At the end of both background fills, the port is closed before the one-second Thread.Sleep. The calls are correct. Only the name is wrong, and it clashes with OpenSerialPort, which is called two lines before each of the probe closes.

I could keep the old name as a thin forwarding method marked obsolete. The project already tolerates obsolete members, since a #pragma warning disable CS0612 appears in one of the device forms. But that would leave two names for one operation, and new code could keep picking the misspelled one. The callers appear to be in this solution's forms and are easy to update together, so I prefer a clean rename: the definition in SerialPortComm plus every call site. If some external consumer depends on the library, that would argue for the alias. I still need to check for one.

The rename must not move or drop any call. Each close has to stay in the same position relative to the model read and the answer check. The same goes for the close before ComprobarReceptor…Timer in the Retry paths. That close matters because the probe configures the same port object. Besides this file, the other call sites need the same update. These include the duplicate form that calls through fully qualified global::JaltaRia.SerialPortComm, the FormDeleteDispositivo probes, and the FormAltaDispositivo paths. The FormAltaDispositivo paths include the close before ResetReceiver, the close in the exception handler, and the close in the cancel branch. I also need to search for the old name in strings, reflection, or docs, though I don't expect any.

For verification, the main guarantee is that the solution builds and that nothing in the codebase still uses CloseSerielPort. If there is a test harness around SerialPortComm, a useful check is that after a probe such as ComprobarReceptorManagerConectadoTimer returns, the port it used is no longer open. That check should hold whether the model read returned data or an empty list. It pins the close behavior independently of what the method is called.